The token-generation code in the security region tests for null by casting to object, and a comment explains it. The casts and comment add noise to simple guards. I want plain null checks here without changing when a token is requested or when a 403 raises TokenCredentialException.

GenerateToken returns early when TokenCredential is null or _token is already set. Both null tests cast to object first: the one on TokenCredential, and the one on the web exception's Response before it checks for HttpStatusCode.Forbidden. A comment says the cast forces a reference comparison past any overloaded equality operator. I want to drop the casts and the comment and compare against null directly, which reads like the rest of the code.

The one risk is that plain == binds to a user-defined operator if the type declares one. Response is probably the framework's WebResponse, which I don't expect to overload equality. I still need to check whether TokenCredential's type defines operator ==. If it does, I keep the cast there. A test should confirm that a null credential skips token generation, that an existing _token is reused, and that only a 403 from the token service raises TokenCredentialException while other failures leave _token null.